The debug log window reads only one line from the network stream every half second. When the remote side sends many lines at once, the display falls further and further behind. Each poll should take in all the lines that are already buffered, so the log stays current.

At present the coroutine checks m_Stream.DataAvailable. When it is true, it calls m_Reader.ReadLine() once, appends that line to m_Log, and trims the list to MAX_LINE. Then it yields WaitForSeconds(0.5f). So at most one line goes in per half second. Any burst of output piles up in the reader and network buffers, and the log lags behind.

I'll wrap the read, append and trim in a loop that continues while m_Reader.Peek() >= 0. I use Peek rather than re-checking m_Stream.DataAvailable because the StreamReader has probably already pulled more bytes into its own buffer, where DataAvailable can't see them. The catch is that Peek on a network stream may itself block until data arrives. The existing comment also warns that ReadLine blocks the main thread on partial lines. This change leaves that blocking risk in place and probably widens it, so it needs a look. Trimming inside the loop keeps m_Log within MAX_LINE throughout. A test should send several lines in one write and check that all of them appear within a single poll.